When the mesh-to-polygon merging in our geometry utility fails to find a valence 3 or 4 polygon for a group, it falls back to emitting the individual triangles. Right now that fallback emits every triangle solved so far across the whole mesh, not just the current group. Triangles get duplicated in the output, which corrupts the resulting faces. The fallback should emit only the current group's triangles.

In both merging routines, the outer loop picks a seed triangle by triId and grows an edge-adjacent facet. Triangles it absorbs go into solvedTris, the set shared across the whole run. When no valence 3 or 4 polygon comes out, the fallback walks solvedTris and builds a faceArray from each MeshTriangle. solvedTris is cumulative, so each later fallback re-adds triangles that earlier iterations already turned into polygons or fallback faces. That is where the duplicates come from.

My fix is to snapshot solvedTris as a HashSet right after fetching the seed triangle. The fallback then iterates solvedTris.Except of that snapshot, so it sees only what this iteration added. I could instead keep a separate per-iteration list at every point where triangles are added, but those additions are spread through the growth loop. The snapshot is a small, local change. Copying the set each iteration costs time on large meshes, but that is acceptable. Except probably needs System.Linq, which I should check is imported. The same fix goes into both routines. A test should take a mesh where two separate groups both hit the fallback, and check that every triangle appears in exactly one output face.